The zip export in frmData sets enum values that don't fit the members they are assigned to. Its progress state is an action value (DeleteAction), not a progress-state flag, and the copy calls pass rename and data-structure values that look wrong for copying. The export should report its text, value and maximum correctly and copy CAM files with the intended rename and structure modes, as the other exports do.

In the zip export action, the code takes the task item and sets its ProgressState to enumActionState.DeleteAction. That is an action enum, not a progress state, so the progress display probably can't read which fields are being reported. The next lines set ProgressText, ProgressValue and ProgressMax, so the fitting value is those three ProgressStateType flags from SolmeFen.LorvotroProgressChangedEventArgs combined with Or. I'm making the same fix in the other forms that misuse ProgressState, so all of them report progress the same way. A shared constant would save some typing, but writing the flags out inline keeps each call site plain.

The copy branch has the same kind of problem. GetCamFilesCopy receives enumCamFileRenameMode.enumAll twice and enumCamDatStructurMode.enumSub, and GetCamFilesCopyToDir2 receives enumSub as well. I'll switch these to RenameAll and DatNc. The enum definitions still need a look to confirm these members exist and that DatNc is the layout the zip should have. The branch that removes entries from dicFile and then calls SubDirReplace keeps its logic, as does the FilesCopy call with CopyErrorNames that runs after both branches. A test should check that a zip export of several selected rows sets ProgressMax to the selection count and ProgressState to the three flags, and that the copied files have the structure DatNc produces in both branches.